The expression evaluator in the Technetium namespace is full of redundant decimal casts, such as comparing against (decimal)0.0 or casting values that are already decimal. This makes the arithmetic code noisy and harder to read. Clean it up without changing any results.

The division and modulo branches check the divisor from formula_value3 against (decimal)0.0 before throwing DivideByZeroException. The logical-not branch builds a decimal n from a ternary, then returns it cast to decimal again. The sqr branch returns (decimal)n*n even though n is already decimal. The rcp branch casts formula_value3(t), which already returns decimal. None of these casts do anything, because the values are all decimal. Comparing a decimal to the integer literal 0 converts 0 implicitly to decimal zero, so the check behaves the same. Decimal equality ignores scale, so 0.0m and 0m compare equal anyway.

I am removing the casts and comparing against plain 0. I am also folding the not branch's temporary into a direct return of 1.0m or 0.0m. I am keeping the m literals there so the result type stays obvious. Behavior must not change. A quick test should confirm that division and modulo by zero still throw, that not of 0 gives 1 and not of a nonzero value gives 0, and that sqr and rcp results are unchanged.